When client-side tree expand is on, the grouped and collapsed view breaks in several ways. Sorting it by a column throws as soon as it meets a tree child row, because those rows have no usable sort number. The child rows under each group come out in descending key order, not ascending. The collapsed table's session cache entry can clash with the normal pager cache. A join value that has no base-info record crashes filtering and grouping. Filtering also leaves the source table's view filter changed. Tree-expanded grouping should sort, cache and filter reliably and keep each group's children in order under it.

Right now `GroupCollapseTableKey` returns the bare `PagerId` when `clientEnableTreeExpand` is set, and a `_groupCollapse` suffix otherwise. With tree expand on, the collapsed table is therefore cached in session under the same key the pager probably uses for its own table, so one can overwrite the other. The tree case gains nothing from sharing that key. I'm making the key always carry the suffix so the collapsed table gets its own cache slot.

The sort routine walks `table.Rows` and calls `int.Parse` on `sortno`. In tree mode, `GroupCollapseTable` appends child rows under each group through `AppendChild`. Those rows probably carry an empty or non-numeric `sortno`, so the parse throws. Even if it didn't, the rebuild only writes back subtotal rows and whatever `SetChildRow` collects, so the tree children would be lost. I'll switch to `int.TryParse`. A row that fails to parse is taken as a tree child of the most recent subtotal row, and its `ItemArray` is saved in a per-`MySortType` list. After each subtotal row is re-added in sorted order, its saved children follow it. The other option was to rebuild the children by calling `AppendChild` again after sorting, but that would need the source table and layer again. Carrying the existing rows along is simpler and keeps their order. The dictionary is keyed by the `MySortType` instance, probably by reference, so I still need to check that `MySortType` doesn't override `Equals`/`GetHashCode` in a way that makes groups collide.

One edge case remains. A non-numeric row that appears before any subtotal row has nothing to attach to, so it is skipped and not written back. In normal output a group row comes first, but a test should confirm that the first data row is always a subtotal. DBNull `sortno` turns into an empty string and goes down the child path, which is what I want.

For the order of the children, `GroupCollapseTable` sorts the query view by `baseInfoJoin.DataField desc` before appending. The children should read in ascending key order. When the join defines an `ExpandDataField`, that field is the one that actually orders the tree, so I'll sort ascending on `ExpandDataField` when it is set and fall back to `DataField` otherwise. The comment on the property needs to say "ascending" to match.

The filter helper calls `cache.GetRecord(joinKeyValue).GetValue<string>(...)` on the assumption that every non-empty join value has a record. Stale or deleted base info breaks that assumption and causes a null dereference. A value with no record can't match any filter value, so skipping it is the correct result. The same null check goes into the grouping-key code near `UseKeyId`, where a missing record now leaves `key` as it was and doesn't throw. The helper also sets `sourceTable.DefaultView.RowFilter` and never restores it. Later code in tree mode that reads `DefaultView` from that same table, for example when it sorts and appends children, would then see only the filtered rows. I'll save the existing `RowFilter`, build the result table, and put the saved filter back before returning.

Tests should cover four things. First, sorting a tree-expanded collapsed table by a column, ascending and descending, keeps each group's child rows right after their own group row, in their original order, and does not throw. Second, the children are appended in ascending order of `ExpandDataField` when it is set and of `DataField` when it isn't. Third, the collapsed table and the pager table don't share a cache entry. Fourth, a join value with no base-info record is skipped in filtering and grouping, and the source view's `RowFilter` is the same after filtering as before.